The OutputFrm form's designer partial class declares many Friend WithEvents control fields that nothing seems to use any more. These include a main menu and its Copy, Find, Delete, Help and Exit items, several numbered separators, an auto-save timer, a refresh timer, header, footer and left panels, and _menuEditOptionOne. This dead clutter makes it harder to see which controls the form really wires up. Because the fields are Friend, they also widen what the rest of the assembly can reach. The unused declarations should go, and the form should build and behave exactly as it does now.

The designer partial class for OutputFrm holds a long block of Friend WithEvents fields. Its own summary explains the risk: each field can be the target of a Handles clause, and Friend scope makes it reachable anywhere in the assembly. Mixed into the numbered _menuItemN, _separatorN, _buttonN and _panelN fields are declarations that look like leftovers. These are _mainMenu, _mainMenuItem, _copyMenuItem, _findMenuItem, _deleteMenuItem, _helpMenuItem, _exitMenuItem, the five word-named separators from _firstSeparator to _fifthSeparator, _autoSaveTimer, _refreshTimer, _headerPanel, _footerPanel, _leftPanel and _menuEditOptionOne. I believe the live menu and layout run through the numbered items, _contextMenu, _contextMenu2 and the _panelN fields, so these named ones add noise and reachable surface without doing any work.

Before deleting any of them I need to confirm that each is truly unreferenced. The field comment names the failure mode. Any Handles clause that names a removed field stops compiling. So does any code in another file of the assembly that reads it, since Friend allows exactly that. I also have to check InitializeComponent and any other partial-class code. If a field is still instantiated there, added to a Controls collection or given as a parent, or if a timer is started or given an Interval, then removing only the declaration breaks the build. If that happens, the statements go too, or the field stays. The timers need care. If a Tick handler is wired through Handles on _autoSaveTimer or _refreshTimer, the handler is either dead code to remove with them, or a sign that the timer is actually used.

The two timers carry their own summary about UI-thread Tick behaviour, and that summary describes only them. It has to leave together with them, so that no orphaned doc comment ends up attached to _menuItem41, the next field. The other comments in this block describe the whole set of controls or a later field, so they stay as they are.

I considered milder options that the code suggests. Dropping WithEvents would make any Handles clause that names them fail to compile but keep the dead fields. Making them Private would narrow the scope but still leave unused declarations and their construction cost. Neither one cleans anything up, and both leave the reader guessing whether the control matters. Removing the field is the only choice that makes the declaration list match the form's real controls. The same pruning is happening in FillColorFrm, ShapeFrm and ShapeFrm2, so removal is consistent with that work.

There are a few edge cases. A control may still be referenced only by a string name, through Controls.Find or a resource key. The compiler won't catch that, so I should search for the names as text as well as identifiers. Settings or a .resx may also hold entries for these names. Stale resource entries are harmless, but they are worth removing if present. Some names sit close to live ones, such as _helpMenuItem next to _helpMenuItem2 and _copyMenuItem next to _copyMenuItem2. I have to delete only the exact unsuffixed names and leave the live ones untouched.

The main check is that the project compiles cleanly, since any hidden Handles clause or cross-file reference shows up there. After that, a quick test should open OutputFrm and confirm that the menus, both context menus, the panels and the buttons appear and respond as before. It should also confirm that no periodic behaviour has vanished. If either timer did drive something, like an auto-save, its absence would show as a change in behaviour, not a build error.